Two problems show up on the component upgrade panel. When an equipped component is on its last tier, checking whether the next tier's unlock can be skipped with an ad reads past the end of the tier list and throws. The panel also reports the full buy-mode count as the number of levels to upgrade, even when fewer levels are left in the tier, so it disagrees with the price it shows. Both should match what the purchase will actually do.

The ad check guards with `componentDefinition.Tiers.Count > Tier` and then indexes `Tiers[Tier + 1]`. When `Tier` is the last index, the guard passes and the index is out of range. The right bound is `Count > Tier + 1`, because the last tier has no next tier to unlock. After the fix, that case falls through to whatever the method returns otherwise. Separately, `LevelsToUpgrade` is set straight from `(int)this.BuyMode`. But `CalcUpgradePrice` clamps the bought amount to `MaxLevel - Level` for the current tier, so the displayed count can exceed what the cost covers. I'll clamp `LevelsToUpgrade` with `Math.Min` of the buy mode and the levels remaining. The remaining-levels side gets a floor of 1 via `Math.Max`. When the tier is full, the price falls back to the next tier's unlock cost, and a 0 there would trip the `LevelsToUpgrade <= 0` block and stop that purchase. The floor also covers a level somehow above `MaxLevel`.

The existing comment blames the 0 on the Max buy mode, but it comes from the Info buy mode, which probably casts to 0. `Math.Min` keeps that 0, so the block still works, and I'll correct the comment. Tests should pin down these cases:
- a last-tier component with ads available doesn't throw;
- a x10 buy with three levels left reports 3;
- a full tier reports 1 and stays upgradable;
- Info mode still reports 0 and can't upgrade.